The shared program interfaces such as ICzy_nowa_NTPK_PROC, IiTN_decyzja and IiCentr now sit in the EMat.AllPrograms namespace. Naprawa_ROZKOSZ_NTPK_U still refers to them under MelvoNia.AllPrograms, so it no longer matches where they live. This repair program needs to point at the current namespace so it builds and resolves those programs again.

Right now Naprawa_ROZKOSZ_NTPK_U imports MelvoNia.AllPrograms. It declares ProgCzy_nowa_NTPK_PROC, ProgiTN_decyzja and ProgiCentr using that fully qualified prefix. Other programs, for example the one that runs ProgiCentr while "Kasowanie starych cen" is shown, are moving to EMat.AllPrograms for the same interfaces. Some of them also move from MelvoNia.Model to LannoDex for table and data types. This file must follow the same pattern, or its field types will refer to a namespace the interfaces are leaving.

I'll change the using directive and the three qualified field types to EMat.AllPrograms. Dropping the full qualification and relying on the using would also work. Keeping the explicit prefix matches the other programs, though, and avoids clashes with the same names elsewhere. The class's own namespace and the MelvoNia using stay as they are. I should still check the rest of the file for any Provide<MelvoNia.AllPrograms...> calls or MelvoNia.Model references. A build that resolves all three interfaces, with the repository providing each at runtime, is the check that matters.